The lobby code in LobbyManager is harder to read than it should be. In the lobby-update handling, a flag called allReady becomes true as soon as any single present player is ready, so the name says the opposite of what the code does. Anyone reasoning about when matchmaking starts is likely to misread it. Several coroutine calls also wrap their lambdas in explicit delegate casts that add clutter. I want this section tidied so names match behaviour and the callbacks read cleanly, with no change to lobby, matchmaking or timeout behaviour.

In the lobby-update path, the loop over players.Values sets allReady to true whenever it finds a player who is ready and not away. It clears fastMatchmake when it finds a player who is neither ready nor away. It breaks once the flag is set and fastMatchmake is false. So the flag is true if at least one present player is ready. It is then forced to false when players.Count is zero or we are still connecting, and finally copied into matchmaking. The logic is an "any" check, and the name allReady suggests an "all" check. That is exactly the trap when someone later adds logic that depends on everyone being ready. fastMatchmake is the flag that actually tracks whether every present player is ready.

I considered making the code match the old name, meaning requiring all players to be ready. That would change when matchmaking starts, which this task rules out. So I am only renaming the flag to anyReady everywhere it appears: the declaration, the assignment inside the loop, the early-break condition, the zero-players/connecting override, and the assignment to matchmaking. The break condition and the override stay as they are. Semantics are untouched.

The second part is the lambdas passed to Timeout and PeriodicCheck. They are cast to Action and Check, with an extra set of parentheses around each. This happens in the chat-connect retry, in the join-game-lobby periodic check with its success and completion callbacks, and in the final JoinGameLobby timeout. Removing the casts is fine only if the compiler can infer the delegate type. I still need to confirm that Timeout takes an Action parameter and that PeriodicCheck takes a Check followed by an Action. I also need to confirm that neither method has an overload where a parameterless lambda would be ambiguous. If such an overload exists, that call needs the cast to stay. The lambda bodies, including the CanChat check, the IsFull check and the LeaveAllGameLobbies fallback, stay byte-for-byte the same.

Nothing else in this method should need to change. Any other references to the flag would be local, so the rename can't leak outside. The main verification is that the project compiles cleanly. A useful test pins down that matchmaking becomes true when just one of several present players is ready. It should also check that it stays false with no players or while connecting, and that fastMatchmake is true only when every non-away player is ready.